The boss scripts each track how many minions have spawned in the current wave in a field called `number`. The name says nothing about what it counts, so readers depend on comments to understand the spawn loop, and those comments drift. Rename the counter in this boss script, and consistently across the other boss scripts, to something that states its purpose. Spawning behaviour must stay exactly the same.

In BossScriptVersion02 the private int `number` counts minions in the current wave. Callers reset it to 0 in three places before starting SpawnMinions: the first branch, when GunsLeftToFire reaches 0, and on the hurt path. SpawnMinions waits, checks `Minions > number`, instantiates Spawn, schedules itself again after 0.5 s and increments. Otherwise it falls to the else branch that starts the next gun round. The logic is fine. The problem is that `number` is opaque, and the hurt path carries a two-line comment whose first clause exists only to explain what `number` means.

I'm choosing `minionsSpawned` because it describes the value at each use site. It also lets me shrink that hurt-path comment to a single line about why the count is reset. I could add a comment next to the field instead, but that leaves the misleading name everywhere it is read. The summary on SpawnMinions mentions the counter by name, so I update it too.

BossScriptVersion05, BossScriptVersion03, BossScript and BossScriptNoMovement all use the same `number` pattern. They should be renamed the same way, including their doc comments, so the scripts still read alike. The field is not public, and probably isn't serialized or reflected anywhere, so scenes and prefabs shouldn't be affected. That is still worth a quick check. This is a pure rename: every comparison, increment and reset stays identical. A test, if any, only needs to confirm that a wave still spawns exactly Minions instances before the next round begins.